The report-writing code for the duct calculation HTML report works, but it is hard to read and maintain. Locals are called things like text2, text5, num2 and flag7. One-use boolean temporaries wrap each condition, and there are pointless intermediate copies. One value is looked up and then never used. Anyone changing a column or the subtotal has to trace these names by hand.

I want this code readable, with descriptive names and straightforward conditions. The generated HTML and the file handling must stay exactly as they are today: same markup, same formatting, same append, move and delete behaviour.

Today DataFileSave opens the working report in append mode with shift_jis. It writes the header from Write_HeadTop, then a title taken from the first row of the last nRow entries of ArrData. Each of those rows goes through Write_CalcuData, and a subtotal of pt over the block goes through Write_SubTotal. Outprint opens the same file only so that a missing report raises an exception, then points webBrowser1 at it. The save handler moves the working file to the chosen name, or deletes it if the dialog is cancelled. All of this is correct. The problem is purely legibility. Most strings are called text-something and most conditions are first stored in a flag. Write_CalcuData keeps shuffling its result through text5 before appending the next cell.

My plan is a behaviour-preserving rename and simplification, not a restructure. The names should follow what the values are. The file path becomes reportPath, the accumulated markup becomes html, the running sum becomes subTotal, and each cell value is named after its column: fitting, qty, width, height, length, velo. Each flag gets inlined into its if. The text5 copy-then-concatenate pattern becomes plain appending to html. Write_SubTotal's parameter is renamed and its three pieces are returned as one expression. I will not change the string concatenation approach, such as switching to a StringBuilder. The strings are small, and a different construction mechanism would make it harder to see at a glance that the output is unchanged.

Two small substantive points need care. First, DataFileSave reads ArrData.ElementAt(count - nRow).name into a local that nothing uses, so I am dropping it. ElementAt has no side effects, and the section lookup on the same index stays, so an out-of-range nRow still fails at the same point. Second, I want to replace the LINQ Count<Calcu>() with the Count property. That is only valid if ArrData's type actually exposes a Count property, as a List does. I still need to confirm its declaration before relying on it.

Inside Write_CalcuData there are quirks that I will deliberately leave untouched. Several format strings use numeric specifiers such as {0:0} and {0:0.00} on arguments that are already strings. Since a string ignores the specifier, these have no effect, but removing them is not the point here. The height2 default is computed and then overwritten on both branches. I am collapsing that into a declaration assigned in the if/else, which yields the same value. Velocity was copied into a local before the qty check; formatting ld.velo directly inside the branch gives the same result. Type 23 still prints ld.name, and type 24 still prints "--" for flow, width and height.

Nothing outside this file should need to change. The method signatures stay the same apart from the Write_SubTotal parameter name, and since it is public, any named-argument callers would probably need a look. The menu handler names and the shift_jis encoding are left as they are.

A test should pin down that the output is byte-identical. For Write_CalcuData I would cover a type 23 row, a type 24 row, qty2 > 0 giving "qty/qty2", a width2 that differs from width (which pairs heights and yields "200/--" when height2 is 0), a zero height, a zero length, and a zero qty (which shows velocity as "--"). For DataFileSave, it should append one block to an existing file with the title taken from row count - nRow and the correct subtotal. The subtotal line and the closing tags from Write_SubTotal should match exactly.